The Daemon's hosted world shares the process's single world registry with everything else: the IDE's Run, a Seeker's opened world, and mirrored network objects. Players and objects leak between them, and a server in the same process can replicate them back. The hosted world should be kept apart.

WorldHost currently checks for a world file, then stops any earlier hosting and presentation, and later starts hosting off Interpreter.GetWorld(). All of this runs against whatever world registry the calling flow happens to see. Under WPF, each handler or timer tick runs in an execution context of its own, so every flow sees the process's one world. That means the Daemon's objects, and the players that log into it, end up registered alongside the IDE's world. A server such as world.OpenPort would then count and send them. WorldRegistry already supports separate worlds (NewWorld, Enter) that flow with the execution context, so I give the host its own world as a field and enter it.

Entering it only for a scoped block would not hold. The scheduler, the server and later tasks are started from inside these async methods, so they have to inherit the world through the execution context. For that reason I call Enter without disposing it, both when loading the file and again before hosting starts. That makes the world, its scheduler and its server run in the host's world for the rest of that flow. The Seeker side needs a matching change: mirrored objects go into a world of their own. A test should check that a login to the Daemon leaves no mob with that ckey in the process world. It should also check that a same-process server's replicated count stays equal to what it serves.